When a solid matches a section profile, the start and end points recorded for its axis can be wrong. They are not always the points worked out from the rotated solid whose volume and moments were checked. The reported axis should belong to the solid that actually matched.

After rotating the solid into mpsRotated, the code works out newStartPoint, newEndPoint, newStartPointB and newEndPointB from the rotated extents. It then takes the volume and moments of inertia and runs the checks against the candidate sections in sectionArrayB. Only when both localValueCheckOK and localfthvalueOK hold does it build gotProfie and go on to use the axis points. The code between the calculation and the match probably reassigns those four variables, so by the time a match is accepted they may hold values from some other pass rather than from this mpsRotated.

My fix is to store the four points in a small array right after they are computed, and to put them back into the same variables at the start of the match branch. I am not renaming them or threading new variables through, so everything downstream that already reads newStartPoint and the others keeps working unchanged. A test should pin down that for a rotated solid matching a known profile, the recorded axis endpoints equal the midpoints of its rotated extents at the min and max Z.